The client code uses several different error-code enums that disagree (ErrorCodes, ErrorCode, ErrorId, EErrCode, ECode), and the furniture dialog checks the wrong function-limit type. Every screen should compare results against one shared error-code definition, so server error codes are read the same way everywhere.

Right now FurnitureDialog checks the upgrade gate with FunctionType.HomeFurniture for level Param.Level + 1. The check is really about leveling furniture up, so it should use FunctionType.FurnitureLevelUp. In the level-up callback it tests success against ErrorCodes.OK and the level-max case against ErrorCodes.EC_FurnitureLevelMax. Other screens use ErrorCode.Success, ErrorCode.EC_SC_OK, ErrorId.None, EErrCode.Ok or ECode.Success for the same success check. That split is the real problem: each of those enums can drift away from what the server sends.

I am moving everything onto ErrCode. Success becomes EC_Success, and level-max becomes PLAYER_FURNITURE_LEVEL_LIMIT. I am not adding yet another mapping layer. The behaviour stays the same: level-max shows a short broadcast and other errors get the popup. The sibling files need the same switch. Where a file no longer needs the Common.Network using, that using goes, and Config is added where ErrCode needs it. Other remaining uses of the old enums still need a look. A test should check that a PLAYER_FURNITURE_LEVEL_LIMIT reply shows the broadcast and not a popup, and that EC_Success counts as success.